The model implementation files under the PriteDor.Models.Implementions namespace have built up long lists of using directives that nothing in them references anymore. These point at namespaces across BrilaTor, PriteDor, Rg.Plugins.Popup and others, which clutters the headers and hides real dependencies. The unused imports should go, while every file keeps compiling and behaving exactly as it does now.

This file's header currently imports around thirty namespaces, including BrilaTor.File and its subnamespaces, PriteDor.Components, various PriteDor.Controls, PriteDor.Services, Models.Communication, and TransparentMode. The only ones I expect the body to still need are System, BrilaTor.Enums.Mfx, PriteDor.Interfaces.Project and BrilaTor.Enums.RailCom. The stale ones probably remain from code that has since moved elsewhere. They cost nothing at runtime, but they make the real dependencies hard to read and can cause name collisions.

I'm doing the same cleanup across the sibling implementation files rather than in this one alone, because they share the problem. The risk is removing a namespace that an extension method or an ambiguous type name silently depends on. Where trimming imports leaves a name resolving to two candidates, as with IDecoder or IPrint in some siblings, I'll add an explicit alias to PriteDor.Interfaces.Project. That pins the intended type without reintroducing the wide imports. Extension methods deserve a specific look, because removing their namespace only shows up as a compile error at the call site. There's no behavioural change to test, so the check is that the whole solution builds cleanly on every target platform and the existing tests still pass.